The simulated RDP misbehaves in two ways. First, a refused StartMappingPolarity call, made while a run is already in progress, still overwrites that run's cable information. Second, the simulated factory creates an RDP even when the cameras passed in would make the real factory refuse. Both should act as the real hardware does: a refused start leaves the running mapping untouched, and the simulated factory rejects a bad RLM and camera combination.

Today both StartMappingPolarityAsync overloads assign the cables field before the checks run. The channel-count overload builds its single cable (offset 0) first. The cable overload copies the enumerable into this.cables first. When ThrowExceptionIfMappingInProgress, or a range check, throws, the running mapping has already lost its cables. Later CollectOutputMappingData and ProcessMappingData then work against the wrong layout. I want the checks to run first. For the cable overload I still want a snapshot taken once, so validation and later index lookups see the same list. So I copy into a local list, validate that list, and only then assign it to the field. In the simulated factory, the requirements check calls CheckIfRLMMeetsHardwareRequirementsWithDetails(rlm), which ignores the cameras. I switch it to the overload that takes the cameras, as the real factory does.

The tests should pin down both fixes. On a running four-fibre mapping, both StartMappingPolarity(2) and the cable-list form must throw InvalidOperationException. After that, per-fibre collection and the PolarityMappingFailedException's DetectedFibers must still reflect the original four-fibre cable. On the factory side, CreateRDP with two cameras must throw when the RLM lacks RD-SP detectors. With RD-SP creation turned off, a plain start maps no cables, so CollectOutputMappingData(1, 1) must throw InvalidOperationException.